Chapter downloads queued with the download center never start, because nothing runs the queue. The reader's chapter list needs one shared download center. It also needs to look up whether a chapter is already downloading or queued, and to pause that download. A later request for the same chapter should resume it rather than start over.

Right now the constructor only creates the empty `_tasks`, `_downloadingTasks` and `_workers` lists. No thread ever processes queued tasks. I'll have the constructor start `MAX_WORKERS` threads on `DoWork`. I'll mark them `IsBackground` so they don't keep the application alive at exit. I still need to confirm that `DoWork`, `MAX_WORKERS`, `_theLock` and `_instance` are declared as I expect. Workers start in the constructor, so a second instance would double the thread count. That is why access goes through one lazily created, lock-guarded shared instance rather than callers constructing their own.

For the chapter list I'll add a lookup that searches the downloading tasks before the queued ones and returns the first match on `ChapterId`, or Nothing. It locks `_tasks` while also reading `_downloadingTasks`. I need to check that `DoWork` moves tasks between the two lists under that same lock. Pausing just delegates to `CancelTask` with the task's type and chapter. The claim that a later `AddTask` resumes from bytes already cached depends on how `CancelTask` and `AddTask` treat partial files, and that needs a look.

Tests should pin down:
- repeated reads of the shared instance return the same object;
- a chapter that was added is found by the lookup;
- after pausing, the lookup returns Nothing.